The runtime server test classes carry names such as Issue108MendsTests_h7, built from issue numbers and unclear suffixes, and their summaries open with "Issue N:". Those names say nothing about what is tested. The proxy client-list test, and its siblings, should be named for the behaviour they cover.

The test class for 072's proxy is called Issue108MendsTests_h7. Its summary begins with "Issue 108:" and then says what it actually checks: on its first call the proxy lists the connected clients, after connecting its own client. The constructor sets CoreInfrastructureUtilities.IsInTestMode to true and repeats the class name, and the fact is AFreshProxyListsTheConnectedClients. A reader scanning test output or the folder learns nothing from "Mends" or "_h7". The issue number is history that belongs in tracking, not in the code.

I'm renaming the class to ProxyClientListTests after the behaviour its summary and fact describe. The constructor has to be renamed with it. I'm dropping the "Issue 108:" prefix but keeping the rest of the sentence. The fixture, the test-mode setup and the test body stay the same, so no test logic moves. The sibling tests get the same treatment: the ballast query, status roll-up, area roll-up and space utilization classes, and the 007/013 summary that mentions issue 70. I still need to check that nothing else refers to the old class names, such as filters or traits.